The smoothed race view sometimes goes backwards. When the displayed race clock is ahead of the newest tick and the next server tick pulls it back, the shown time rewinds, and cars jump back along the track. Worse, a car that the local guess moved past the line can have its lap or sector count drop again once the real tick arrives, because the server had not yet recorded the crossing. Viewers see laps tick up and then down. The shown clock and each car's shown sector count should only ever move forward, and predicted cars past the line should count as being on the next lap.

Right now the smoother moves m_shownTime forward by deltaTime and then either snaps it to the target (newest race time minus Delay) when it is more than k_maxLag off, or eases it toward the target by k_catchUp. Both steps can lower the value. If the clock is ahead of the ticks and a new tick lands with a lower target, the shown time drops and the interpolation runs backwards. Once the shown time passes latest.RaceTime, the smoother asks m_race.Predict for the extra time and returns latest.WithPredictionDataFrom(predicted). As far as I can tell, that helper does not carry over the predicted ElapsedSectors, so a car guessed over the line still shows the old count. The interpolating path also returns the stored tick after as is when there is nothing to blend.

I'll work out the new clock value in a local and then keep whichever is larger, the old m_shownTime or the new one. That way the clock waits rather than rewinds, and the snap and easing logic stays as it is. For sectors, I'll copy each car's ElapsedSectors from the predicted tick into the guessed tick. All three return paths then go through one helper that stores the highest sector count seen per car index and raises any lower value back up to it. I'm keying by TickUpdates[i].index and not by array position, because the array length can change when the car set changes, and the code already checks for that. I could instead trust the server and accept the drop, but a lap that goes up and then down looks worse than a short wait.

Because the helper writes into the tick it returns, the path that returned after directly must now return a copy, after.WithAdjustments(), so the buffered ticks in m_ticks are never changed. I still need to check that WithAdjustments with no arguments really copies TickUpdates, and that predicted and latest list cars in the same order and with the same length, since the copy loop indexes both by i. I also need to look at what happens on a race restart or reset. The sector dictionary never clears here, and the clock can no longer follow a target that jumps far back. Any reset path has to handle both.

Tests should check four things. Across a run of ticks that pulls the target back, the shown RaceTime never goes down. A predicted car that crosses the line shows the higher sector count. When a later server tick carries a lower count for that car, the shown value stays put. Stored ticks are unchanged after they are returned.